Several hosted-site behaviours are wrong and the integration tests do not catch them. A session file named with an upper-case extension is served while its lower-case twin gets 404. Redirect.aspx will send the browser to any host given in Url. A refused Register call returns the server stack trace to the browser. Editing WebForms.config has no effect until restart. GetFile.ashx does not answer 404 for a missing file. A signature posted with Czech characters is not stored as sent. I want all of these fixed and pinned down by the site tests.

The site tests already start the hosted application and check a few of these areas. They request Sessions/abc.sav and the nia certificate and expect 404. They check that Redirect.aspx?Url=/Default.aspx answers with Location /Default.aspx. They check that a Register call with a bad e-mail comes back as Type "exception". They read the configured texts through GetTexts. And they confirm an uploaded attachment reads back through GetFile.ashx. None of these tests cover the variants that break, so each check needs a companion case.

For the path filter, IsPathAllowed looks for ".pfx" and ".sav" with an ordinal comparison, and its own comment admits that other letter cases pass. Comparing with OrdinalIgnoreCase closes that, and a second file, Sessions/old.SAV, requested next to abc.sav, pins it. I considered normalising the path to lower case first, but changing the comparison is the smaller edit and keeps Request.Path as it is. In the same handler the trailing-slash redirect is built from RawUrl. I will rebuild it from Request.Path plus Url.Query so the target always stays on this site's path.

For Redirect.aspx, the test requests Url=http://other.example/ with auto-redirect off and asserts that the Location header does not contain that host. I deliberately avoid asserting where it goes instead. That is the handler's choice, and fixing an exact target would make the test fragile. The handler code still needs a look to make it accept only local targets. The existing /Default.aspx case must keep passing.

The Register assertion is that Data.StackTrace is null on the refused call. The FieldId case for the empty surname must still work, so the change has to strip only the trace and keep the validation detail. Where the exception is serialised probably lives in the controller, which I still need to check. For config reload, the test rewrites the PageTitle element in WebForms.config to "Renamed". It then polls GetTexts up to 20 times, 250 ms apart, for SystemPageTitle, and restores the file before asserting. Restoring before the assert matters, because a failure must not leave the config altered for the later tests in the same site. Polling rather than a single read allows for a file watcher that fires late.

For GetFile.ashx, a request for missing.txt with a valid wfsid should give 404, not an error page or an empty 200. The sign action posts signatureXml as multipart with "Podpis Žluťoučký", and the test reads signed/contract.txt.xml under the state dir. The text must be identical, which pins UTF-8 end to end. The forwarding code today reads the request body into a string and re-encodes it with Encoding.ASCII, which mangles exactly these characters. Copying the raw bytes through a MemoryStream fixes that. The same area should also set the upstream status, or 502 when there is none, on a WebException, and log the exception rather than writing it into the response.

While in these files I will also tidy the neighbouring code. The QR objects in the handler get disposed. A missing Content-Disposition no longer throws. A null IsHtml no longer throws. HTML without a body tag is treated whole. GenerateRecordLink gets its ids escaped for JavaScript and for the attribute, with null for an empty master id. The tests here do not cover those, so I keep them small and behaviour-preserving for ordinary input.